In the MMConSep result view, the fourth result tab (tab3) stays inaccessible even when the result block contains the stage-number output for it, e.g. @main.Output.STAGE_NO2.1. Users cannot open results that exist. That tab should become accessible whenever its output is present, just as the first three tabs already do.

The test ResultTabsAreAccessibleWhenTheirOutputsExist opens MMConSep_Result_ViewModel on a block holding B_PRES1, X4.1 and ACT_STAGES2. It expects tab0 through tab2 to be accessible and tab3 and tab4 not. Right now nothing makes tab3 accessible. Its IsAccessible flag probably never looks at the stage-number output, or looks at the wrong name, so the tab stays closed even when those results are written. The fix belongs in the view model, where tab3_var gets its accessibility. It should be tied to STAGE_NO2 existing, the same way the other tabs check their own outputs, and not hard-coded to true.

In the test I add "@main.Output.STAGE_NO2.1=1" to the block and change the fourth expected value to true. tab4 still expects false, which checks that adding one output opens only its own tab. It may also be worth checking that a block without STAGE_NO2 leaves tab3 inaccessible. That way the flag follows the data and does not default to open.